The EQ6 form's code is hard to read and maintain. In the two Bode curve routines, the squared alpha/beta locals carry odd suffixed names that say nothing about what they hold. In Init, the input and output port lists use cryptic names, and sample rates go through throwaway integer locals. Every vumeter and Bode brush is built from its own single-use Color variable with a misleading "DrawPen" name. I want this code tidied so it reads plainly, with no change to what the form displays or how the curves and meters are drawn.

Both curve-drawing routines compute the same thing. Each reads a cutoff from its own up-down control (EQ6UpDownFreq1 or EQ6UpDownFreq2), squares it into wc2, and squares the gain parameters. The first routine uses alpha and beta, the second alpha2 and beta2. For n from 1 to 684 each one builds H and T1 and takes T2 as a ratio of square roots, then converts that to decibels with 20·log10. The squared values sit in locals named alpha2_EQ14/beta2_EQ14 and alpha2_EQ15/beta2_EQ15. What the suffixes mean is unclear, and the leading "2" reads like a second alpha rather than alpha squared. I will rename them alphaSquared and betaSquared in both methods. The locals are method-scoped, so the same names can't collide, and the second routine still squares alpha2 and beta2. Only the names change. The arithmetic and the zero-frequency check that forces yn to 0 stay exactly as they are.

In Init, the lists cast back from the GCHandle are called in2 and out12. I will call them inputs and outputs. The index expressions into Module1.GetProcessorInterface() stay as they are. The locals fe1 and fe exist only to be concatenated with "Hz". Concatenating inputPort1.sampleRate directly gives the same string, because C# string concatenation with an int calls the same ToString either way. The port Name assignments to textBoxInAB and textBoxOut12 don't change.

The brush setup is the noisiest part. Each of BackGroundVuMeter, the twelve SolidBrush* vumeter colours, BackGroundBode, SolidBrushGray and SolidBrushWhite is made from a one-shot Color local named Brush4 or DrawPen3 through DrawPen17. That hints at Pen objects that never exist. Passing Color.X straight to the SolidBrush constructor is clearer and behaves the same, since Color is a value type and the local added nothing. I will check each colour as I go: DimGray for the vumeter background, then Green, ForestGreen, LimeGreen, Lime, Chartreuse, GreenYellow, Yellow, Gold, Orange, DarkOrange, OrangeRed and Red. The Bode brushes are Black, Gray and White. Swapping one of these would silently change the look, so this is where I need the most care.

I also considered pulling the two curve routines into one shared helper that takes the control and the gain pair, since they are nearly identical. That is a larger structural change, and it would risk small differences between them that I can't confirm from the loop alone. Whatever happens after yn is computed may well differ by diagram. I will keep this to naming and dead-local removal and leave any merge for a separate step. For the same reason I won't cache the repeated GetProcessorInterface() calls, since I'm not sure it is side-effect free.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the brush fields keep their names, so the drawing code that uses them is unaffected. The MemOut2/MeminA/MeminB initial values and the CreateGraphics calls stay as they are. I should still search the file to confirm none of the old local names appear elsewhere in those methods.

There's little to unit-test here because the code is UI-bound. The useful check is that behaviour stays identical. For fixed alpha/beta and cutoff values the computed yn series for n from 1 to 684 should match before and after. A zero cutoff should still give a flat 0 dB line. The sample-rate boxes should show the same "<rate>Hz" text. A visual pass over the vumeter gradient and the Bode backgrounds would confirm no colour was swapped.